When I add a project in zalteRex, undo the Add, and then save, the project itself is gone, but its 'My Projects' category link still gets stored. That leaves an orphan link pointing at a project that no longer exists. Saving after an undone Add should store no link for that project.

Adding a project through the info panel also adds a row to the module's category-item links table, and this link points at the project's ID. Undo and Redo remove and restore the project row in the data table. The link row stays in the Added state, though, so on save the user DAO's SaveData takes the Added branch and calls Create for it without any check. The existing test stops right after the second Undo and only dismisses a "No" message box, so it never saves and never catches this.

Deleting the link row during Undo would make Redo harder. A cleaner approach is to decide at save time. In the datagrid controller's save, I mark each Added link as deleted when projects.Find cannot locate its module item in the data table. SaveData then skips creating an Added row that is flagged deleted, unless that ID already exists in the user table, in which case it still goes through Create. The test should capture the link filter on PROJECTID before the undo, click Save, and assert that LoadByModule returns no matching link.